The Financeiro report comes out as a jumble. Its headings, row values and totals do not line up: a heading does not sit over the values of its column, and a total does not sit under its column or next to its label. The title's lines, the day line and the title rows do not each get a line of their own. I want a readable layout. Every band should be one line high, except the title and the rows, which need room for all their text. Every column's heading, values and totals should start at the same point from the left.

Right now the report constructor creates the Financeiro, Empresa and Financeiro_Resumo data sources and then hands off to InitializeComponent2. The texts are probably built through the name-setting helper with nothing else. Nothing in this part gives the bands a height or gives the texts a Top or Left. So the texts probably keep default positions and stack on top of each other, and the bands keep whatever height they default to. A sibling report has the same fault and gets the same fix with its own column positions.

I would rather not set Top and Left one text at a time in a long list of assignments. I will group the texts by what they share. One small helper gives a set of texts the same Left, so a column's heading, its data text and its footer totals are written together and move together. Another gives the texts of one printed line the same Top. Band heights are set in one pass. The page footer, first group header, both group footers and the footer are 0.5. The report title is 2.5, with its extra lines at Top 1, 1.5 and 2. GroupHeaderBand2 and DataBand1 are 1. All of this runs before InitializeComponent2. I still need to check that part 2 does not overwrite these Top, Left or Height values and does not depend on them being unset.

The awkward cases are texts that share a column across several bands. One is the rightmost group at 15 (Text23, Text50, Text13, Text10). Another is the system texts that carry page or count totals. The labels beside totals also need to sit clear of the column they label. A test should build the report and check three things. Each heading's Left should equal that of every text in its column. The texts on a line should share a Top. The band heights should be as set. Ideally a render should show that no two texts overlap.